In the table-size calculation, the loop over table rows names its row variable `node`, while the inner loop uses `cellNode` and `cellTag`. This makes the row and cell levels easy to confuse. Rename the row variable so its role is obvious, with no change in behaviour.

The method walks the rows returned by GetRows(tableTag), grows the spanned list so it covers the current height, and adds the row's own length from CalculateRowLength to the slots taken by earlier rowspans. It then iterates the row's child nodes and keeps those that are td or th tags. The outer variable is called `node` even though it is typed as HtmlTag. Right beside it are `cellNode` (an HtmlNode) and `cellTag`, so a reader can easily mix up the row with a generic node or with a cell. Calling it `rowTag` matches the existing `cellTag`/`tableTag` pattern and states both its type and its role.

This is a pure rename inside the loop. The declaration, the CalculateRowLength argument and the inner foreach source all change, and any later uses of `node` further down in this loop body probably need the same rename, so I still need to check for those. I don't change the logic or the types. No new test is needed; the existing tests covering width and height with rowspans should still pass unchanged.